In ADOTools, the recordset cleanup in the table-existence check and in GetSelect first asks whether the recordset is a COM object before releasing it. A Recordset created here is expected to always be an ADODB COM wrapper. The check adds noise and could quietly skip a release. Each recordset should simply be released after use.

Today both spots open a Recordset, use it and then release it through Marshal.ReleaseComObject, but only after an IsComObject guard. The table probe opens "SELECT * FROM … WHERE 1=2" and closes it. GetSelect reads Fields(0). Both declare the variable as a Recordset, so it should always be a COM wrapper and the guard should never be false. I will drop it and release the object directly. I will also shorten the qualifier to Runtime.InteropServices.Marshal, which probably resolves through the project-level System import; I need to check that it compiles.

There is one edge case. If something that is not a COM object ever reaches these calls, ReleaseComObject throws an ArgumentException instead of skipping the release. That would surface as an error instead of passing silently. I still need to check whether other ReleaseComObject calls in the class carry the same guard. Tests should pin down that GetSelect still returns its value, for example a COUNT(*) on a table, and that the table check still returns True for an existing table, with no exception from the release.